When the camera ray in scenario 2 stops hitting any collider, for example because the player looks at empty sky, the last highlighted object stays highlighted and the cursor stays locked in its hover state. Moving off onto nothing should clear the highlight and unlock the cursor. It should behave just as it does when the ray hits something that is not a DefaultObj.

Right now Scen2CameraTargeting only reacts when the raycast hits something. A hit on a DefaultObj highlights it. A hit on anything else stops preCollider's highlight and calls CursorManager.Instance.LockOff(). The comment there says outright that missing everything changes nothing. So if the ray goes from a highlighted object straight into empty space, the highlight and the green cursor persist until the ray happens to land on some other collider.

The fix is to give the raycast an else branch that does the same cleanup as the non-DefaultObj hit. It stops and nulls preCollider if there is one, and it calls LockOff unconditionally. I drop the misleading comment.

I considered resetting target in the miss branch too, but I leave it alone. Only the hover feedback is meant to change.

Scen3 and the study camera have the same gap. The study camera needs an extra guard so a miss does not unlock while its UI is open.

A test should point at an object, check that the cursor sprite turns green, then point at empty screen space and check that the sprite clears.